The purchase-registration path asks for its document numbering with a family value, `TipoFamigliaDocumento.fDocumentoContabile`, that differs from the single accounting family the other accounting paths are converging on. Purchase entries should be numbered under that same accounting family so their numbering lines up with the rest of the accounting entries.

Right now this code builds `NumerazioneDocumento` for a purchase registration with `TipologiaDocumento.RegistrazioneAcquisti`, the registration date, `TipoFamigliaDocumento.fDocumentoContabile` and `TipoRegistro.Acquisti`. The section passed along is the counterpart's `SezionaleIva` when it is not blank, and the property default otherwise. The family name is the odd one out. Elsewhere the accounting code is moving from `Contabilita`, `PrimaNotaContabile`, `ContabilitaGenerale` and `DOCUMENTO_CONTABILE` to `TipoFamigliaDocumento.Contabile`. If this caller keeps its own value, purchase numbering probably stays under a different family key from the other accounting entries.

The fix is to pass `TipoFamigliaDocumento.Contabile` and leave everything else in the call alone: document type, date, register and the section fallback. The enum itself, and any stored numbering rows keyed by the old family, still need a look, because existing counters may have to carry over. A test should check that numbering a purchase entry asks for the `Contabile` family and still picks the supplier's section ahead of the default.